When a new receipt or a new goods issue is opened on the desktop, it should start on the PZ or WZ numbering that the set-up created. Today the set-up, the server and the desk's delivery and goods-issue editors each refer to these numberings by a different document type. So the editors may not find the set-up's numbering. The two document types should resolve to the same numberings everywhere. The desktop harness should also open both editors and check that they pick up PZ and WZ, so this cannot quietly break again.

The harness already yields probes for the invoice editor and the purchase-document editor, but none for DeliveryDocumentEditView or ShippingDocumentEditView. The cause of the mismatch sits in the DocumentType enum. Reception and WarehouseShipping are separate members from DeliveryDocument and ShippingDocument. The set-up writes the PZ numbering under one name, while the server and the desk editors look it up under another, so they do not meet. Changing every caller to one name would mean touching the set-up, the server and the editors, and stored rows could still carry the old values. I would rather make Reception equal DeliveryDocument and WarehouseShipping equal ShippingDocument in the enum, so all the names are one value.

Aliasing has knock-on effects. Enum.GetValues now returns the shared values twice, so the user document-type query has to take Distinct, or it would build duplicate entries. ToString on an aliased value may give a name that does not parse as a ReportDataType. The report lookup therefore needs to fall back to the first declared member name for that value.

In the harness I add two Edit probes. Each seeds its DTO with IssueDate, PlannedDate, a document type (General for deliveries, WarehouseShipping for shipping) and the default currency. Each reads DocumentNumber?.DocumentName and expects "PZ" or "WZ". Fill does nothing, and each probe is left with Cancel so nothing is saved. The desktop test's list of covered views must also name both editors.